Trading screens let users go ahead with order and position actions even when the data feed session says order creation is not available for the selected portfolio. Such actions should be stopped with a clear message to the user, while everything else keeps working as before.

The shared trading view model base checks an order step by step. It may ask the user to confirm, and its last step is NeedsToRoundVolume(order). It has no hook that lets a derived view model say positions or order actions are unavailable. Showing a message box also means fetching IMessageBoxService from _services.ServiceContainer under DialogServiceName at every call site. The session interface now has IsOrderCreationAvailable(portfolio), and derived view models need a simple way to act on that answer and tell the user.

I'm adding a virtual ArePositionsAvailable that returns true. Subclasses that don't override it behave exactly as today, and the derived trading view models can tie it to the session's answer. I'm also adding a protected ShowMessage helper that wraps the message box lookup, so each refusal doesn't repeat that plumbing. The base never calls ArePositionsAvailable itself, so I still need to check that the derived models call it in their own flows and show the refusal through ShowMessage. I'm renaming NeedsToRoundVolume to CheckVolumeStep. The old name read like a yes/no question, but the step probably checks the volume step more generally. The method itself and any other callers have to follow the rename. Every implementer of IDataFeedSession also needs the new member.

Tests should show three things. The default keeps the existing validation path. An override that returns false blocks the action and shows a message. The volume-step check still runs as the final step.